When something throws partway through presenting a frame in the D3D11 render surface, the surface is left in a broken state. On the D3DImage path the image can stay locked. On the WriteableBitmap path both the bitmap lock and the staging texture map can stay held, so the next frame deadlocks, fails, or copies into a resource that is still mapped. Separately, each time the D3D9 render target is set up, a surface-level COM object is leaked. Lock/unlock and map/unmap should always be balanced, even on exceptions, and setting the render target should not leak.

On the D3DImage path, present does `_d3DImage.Lock()`, then `SetBackBuffer` with the D3D9 surface pointer, then `AddDirtyRect` over the full pixel size, then `Unlock()`, all in a straight line. `SetBackBuffer` can throw. It probably does when the device is lost or the surface pointer is invalid. If it does, Unlock never runs. A D3DImage left locked keeps WPF from composing it, and any later Lock call waits on a lock that nothing will release. Wrapping the two middle calls in try/finally with Unlock in the finally is the smallest fix. I keep Lock outside the try so that a failed Lock does not cause an unmatched Unlock.

The software path has the same problem and a second one. `writeableBitmap.Lock()` is followed by `CopyResource` from `_texRt` into `_texStaging`, then `MapSubresource` for read, a row-by-row `FastMemcpy.Copy` that respects `RowPitch / 4` as the source stride, `UnmapSubresource`, `AddDirtyRect` and `Unlock`. An exception in CopyResource, the map, or the copy loop skips both Unlock and Unmap. A staging texture left mapped makes the next frame's CopyResource target a mapped resource, which D3D11 does not allow.

For the software path I add a `mapped` flag. It is set to true right after MapSubresource returns, and the finally unmaps only when the flag is true. That way a failed map is not followed by an unmap. On the normal path I still want to unmap before the bitmap is handed back to WPF, as the current ordering comment asks. So I clear the flag and unmap inside the try, after the copy loop.

I clear the flag before calling UnmapSubresource, not after. If the unmap itself throws, the finally then does not try a second unmap on a resource whose state is unknown. `writeableBitmap.Unlock()` goes in the finally unconditionally, because Lock came before the try. `_image.Source = writeableBitmap` stays after the try/finally, so it only runs on success. I keep the pixel copy and its stride logic exactly as they are.

The third problem is in render-target setup. `_texD3D9.GetSurfaceLevel(0)` returns a new SharpDX Surface wrapper that holds a COM reference. That wrapper is passed straight to `SetRenderTarget` and never disposed, so every resize or recreate leaks one reference. The device AddRefs the surface it is given, so disposing our wrapper after the call is safe. A `using` block around the call is enough.

Other GetSurfaceLevel calls, such as the one that probably feeds `_texSurfaceD3D9`, are deliberately kept in fields and disposed through `Disposer`, so I leave them alone. A test should force MapSubresource, or the copy, to throw on one frame and then check that the next frame renders normally. That means the bitmap is not still locked, and CopyResource into the staging texture succeeds. A matching test on the D3DImage path should make SetBackBuffer throw and check that the image can be locked again afterwards. For the leak, repeated recreation of the render target should not grow the surface's reference count, which SharpDX object tracking can show if it is enabled.